The level stats menu code is hard to read. The Open Graph story for sharing a level is held in a variable called `space`, which says nothing about what it is. A redundant explicit bool cast also clutters the listener check in `close()`. The code should read clearly, with no change in behavior, so that later maintenance is easier.

In the Facebook sharing block, the code builds a `SocialManager.OpenGraphStory` and holds it in a local called `space`. It then sets the platform, app namespace, action and the "level" property, and assigns the object to `shareWidgetLevel.userStory`. The name `space` is unclear and does not describe the object, so I rename it to `story`. That matches the `userStory` field it feeds and the type name. The rename is purely local to that block, and nothing outside it refers to the variable. In `close()`, `listener` is tested with an explicit `(bool)` cast. A bare `if (listener)` reads cleaner and relies on the same implicit bool conversion, probably Unity's object truthiness, so behavior stays the same.

I keep this to naming and cast cleanup and change no logic, in step with similar tidy-ups elsewhere, such as renaming `anlignPlayButton` and removing redundant float casts. No new tests are needed. A quick check that the share widget still receives the story and that `OnStatsMenuDismissed` still fires on close is enough.